Several shared names in the BravaTec plugin are misspelled: the payment-uniqueness validation helper, the popup timeout setting, and a Blue Wallet transaction-request field. Calls to them read poorly, and new code copies the typos. These names should be spelled correctly everywhere, with no change in behaviour.

In this gift-card payment code, collecting card data first calls ValidatePaymentHelper.ThrowExceptionIsPaymentItemIsNotUniq on the order and payment type. After a card is added it shows a notification whose duration comes from BravaTecPlugin.PopUpTimeot. Both names are misspelled. The same helper and setting are used in the Blue Wallet processor, the donation processor and several helper classes. The Blue Wallet processor also has a _transactionReqeust field. I am renaming to ThrowExceptionIfPaymentItemIsNotUnique, PopUpTimeout and _transactionRequest, since "Is…Is" misstates what the method does.

I rename rather than keep the old names as obsolete aliases, because the callers are probably all inside the plugin. That still needs a check for anything outside it. The declarations in ValidatePaymentHelper and BravaTecPlugin must be renamed along with every call site, or the build breaks. If PopUpTimeout is bound to a config key by name, the stored setting must still load. The tests are a clean build and an unchanged popup duration and duplicate-payment rejection.